The Explorer navigation editor gets confused when registry key names differ in letter case from the IDs it knows. Windows treats key names as case-insensitive, so a OneDrive, Dropbox or Libraries entry whose key is stored in different casing should still be listed. Today it disappears from the current-entry lists. Re-adding an entry from a candidate also does not always recreate it under that entry's own registry ID. For example, an unrecognised favourite that was removed should come back under its original CLSID. The editor needs to show and restore exactly what is in the registry.

The current-entry readers pick subkeys out of the cloud provider key with plain `x.Equals(...)` against `_allocationHelper.GetID(...)` for OneDrive, DropBox and Libraries. That is an ordinal, case-sensitive comparison. The existing comment even admits it is case-sensitive, unlike CheckForExistence. Registry key names are case-insensitive, and a key name can come back in different casing. For example, the Libraries CLSID is written with a lowercase "4dc3" segment. A pinned provider can then silently vanish from the list. The helper's `_idAllocationDic` has the same weakness, since it is built with the default comparer. I am changing that dictionary to `StringComparer.OrdinalIgnoreCase` alongside this work.

The fix in this file is to pass `StringComparison.OrdinalIgnoreCase` to each of those `Equals` calls. I am choosing ordinal-ignore-case rather than a culture-aware comparison because these are GUID strings, not text for display. Normalising everything to one casing would also work, but it means touching every ID in the table and every caller, and it still breaks on keys someone else wrote. Once the match ignores case, the outdated comment about case-sensitivity goes away.

The creation path has a separate problem. For FavoriteCandidate, CloudProviderCandidate and GroupFolderCandidate, it builds the entry from `_allocationHelper.GetID(entry.EntryType)`. That maps the type back to one canonical ID. For a favourite whose CLSID is not in the allocation table, that is probably the wrong ID, or no usable one at all, so it could not be re-added under the key it originally had. The candidate already carries `RegistryID`, and using it directly keeps the round trip from removal to re-creation faithful. I still need to check that every candidate sets `RegistryID`, including the ones built from the static candidate lists, so that known types still get their canonical IDs. The ShellNew lookup in the context-menu helper uses the same exact-match `Single` and should get the same ignore-case treatment.

Tests should seed keys in HKLM and HKCU. One should confirm that an unknown favourite GUID, once removed, is re-added under that same GUID. Another should check that OneDrive, DropBox and Libraries are listed when pinned, ideally with key names in casing different from the table. A third should confirm that adding and removing a known favourite such as Music still creates and deletes the expected Namespace key.